When notifications are disabled, starting the MPUP service on Android never shows the system's notification permission prompt. The user gets no chance to grant it in the normal way. Starting should first trigger the system request, and the app's own dialog should appear only after the user has denied it.

Right now the check passes the group name "android.permission-group.NOTIFICATIONS" to ContextCompat.CheckSelfPermission. That is a permission group, not a permission, so it can never come back as granted. The rationale branch is also inverted. The code calls ActivityCompat.RequestPermissions only when ShouldShowRequestPermissionRationale is true. Rationale is false on the first request, so on first start we skip the system prompt and fall through to whatever the code does next, which is probably the app's own dialog. I will check against Manifest.Permission.PostNotifications and negate the rationale test. The request then goes out first and returns false. After a denial, when rationale is true, the app's dialog takes over.

One edge case: rationale is also false after a permanent denial. In that case the request probably returns silently without a prompt, which I should keep in mind. The test should pin down the order. The first Start resolves false and records a permission request for PostNotifications. A second Start then shows the app's dialog, which can be dismissed with No.